Several logging calls wrap fixed messages in string.Format or string interpolation even though nothing is formatted or interpolated. This adds noise and makes the calls look as if they build dynamic text. Every such call should pass its message as a plain string literal, with logged output unchanged.

In btn_Send_Click and toolStrip_DownFw_Click, both the TaskCanceledException handler and the general Exception handler call logger.Error with string.Format("...:"). There is no format argument, so the call returns its input unchanged and only hides the fact that the message is constant. The same pattern appears across the project. Some calls use an interpolated string with no holes, and some UILogger methods wrap a lone variable as $"{content}" when they could pass content directly. I am replacing each of these with the literal or the variable itself. I am not adding a new helper or a constant table, because the messages are already fixed text and a wrapper would just bring back indirection.

This is purely a cleanup. The message text and the extra "DefaultError" or "DefaultInformation" arguments stay exactly as they are. The handler bodies also stay as they are: NetCommFlag is reset and, in the TaskCanceledException handlers, OnStatus still shows the timeout message. One edge case needs a check. If a literal contains braces, string.Format would have thrown, so removing it could only change behaviour in that case. None of these literals contain braces. A test only needs to confirm that the logged messages are the same as before.